When a trace line is built from a Write followed by a WriteLine, the captured trace comes out wrong. The first part shows up twice, with a line break after its timestamped copy, and the ending part is dropped. Each line should appear once, complete, with its timestamp at the start. This matters because these traces are sent with error reports.

The wrapper tracks in `salto` whether the next output begins a new line. In `Write`, when `salto` is set, it calls `listener.WriteLine` with the timestamped text and then calls `listener.Write(p_mensaje)` as well. So the text is written twice, and a line break is forced after the header copy. In `WriteLine`, when `salto` is false, nothing is written at all. That is exactly the case where a line is finished after an earlier `Write`, so the tail of the line is lost.

The fix is a plain if/else in both methods. In `Write`, the timestamped form goes through `listener.Write` so that no line break is added, and the bare message goes out otherwise. In `WriteLine`, the bare message goes through `listener.WriteLine` when the line is already started. The existing `salto` updates stay as they are: `Write` sets it from whether the text ends in `Environment.NewLine`, and `WriteLine` always sets it true. A message with newlines inside it still gets a header only at its start.

The error-report test should write "Moviendo " and then "a B-02" and check that the trace ends with that line exactly once, with one timestamp separator before it.